Disposing a PubSubSharedMemoryClipboard doesn't stop its subscribers. After dispose, a handler registered on it can still be called when another clipboard with the same name publishes. Disposing should end notifications for good, so callers needn't unsubscribe each handler themselves. The test should verify this.

Today SharedMemoryClipboard.Dispose is non-virtual and only disposes the shared memory manager. PubSubSharedMemoryClipboard adds an OnChangedEvent for subscriptions but has no way to shut it down when the clipboard is disposed, so the event's waiting side probably keeps running and calls handlers. The current test works around this by calling Unsubscribe before the using block ends. I'm making Dispose virtual and overriding it in the pub-sub subclass to dispose OnChangedEvent before the base. The event's own Dispose should also release _registeredEventsNames. Reference-counted or per-handler cleanup isn't enough, because callers who forget to unsubscribe would still leak.

In the test I drop target out of the using list and create it inside the block. That way I can dispose it mid-test and have source publish afterwards. After a SetClipboardData with Number 7, the AutoResetEvent must not be set within 500 ms. That pins down that a disposed clipboard hears nothing. Target is then not disposed a second time.